When a client places a swap (rate exchange) instruction, the screens do not show it right away. The swap terms the server stored stay missing until some later refresh. New swap instructions should appear at once, as bank stock and pledged bond instructions already do.

The static method in InsCacheOperation runs after the client places an instruction. Right now it asks IClientCacheReader, through GContext, to refresh only two caches from the server: BankInsStock and PledgedBondIns. Those caches then take the server's rows in place of the caller's entry. The rate exchange detail cache is never refreshed on this path. That is why a newly placed swap instruction, with its swap terms, does not show until something else reloads it.

I am following the same pattern and adding a RefreshFromServer call on RateExchangeInsDetail. I am not patching that cache locally with the caller's entry, because the class comment says the point is to hold what the server stored. I am also updating that comment to name swap terms. The refresh runs for every instruction, which costs one extra fetch, but that matches how the other two caches are handled. A test should place a swap instruction and check that RateExchangeInsDetail then holds the server's row.